The two DrawHalftoneLine overloads in the Telerik.WinControls.UI.Diagrams namespace take their rectangle as a parameter called rectangle1. The trailing digit means nothing, because each method has only one rectangle. The name makes the signatures and the PatBlt call harder to read, and it suggests a second rectangle that does not exist. The same kind of numbered local name turns up in other diagram code. The parameter should get a plain, descriptive name. Behaviour, signatures and call sites must stay exactly as they are.

There are two overloads. The Control overload reads the control's Handle and forwards it, with the rectangle and the control, to the IntPtr overload. That overload gets a cached DC through GetDCEx and selects a halftone brush into it. It then inverts the rectangle's X, Y, Width and Height with PatBlt using PATINVERT, restores the previous object, deletes the brush and releases the DC. The rectangle parameter is named rectangle1 in both overloads, but neither has any other rectangle, so the suffix tells the reader nothing.

I am renaming the parameter to rectangle in both overloads and updating the forwarding call and the PatBlt arguments to match. I considered a more specific name such as lineBounds. I prefer rectangle because the methods are general "invert this area" helpers and the type already says what it is. Both methods are private, so no outside caller can be passing the argument by name, and this is a pure identifier change. The UIPermission attribute, the order of the GDI calls and the comment on brush lifetime all stay the same. The same cleanup is being applied elsewhere in the diagram code, for example to left1/top, handler2/handler3, on3/sn3 and container1/node1. I should also check for any XML doc or comment that mentions rectangle1 by name so it does not go stale.

No behaviour changes, so there is nothing new for a test to pin down. The build succeeding is the real check. Any existing drag-preview or splitter test that uses the halftone drawing should still pass unchanged.